The window test list in EveryWindowTests still includes "WndGuideII". That entry should not be in the set the tests exercise, so it needs to come out. Every window test should then run only against windows it is meant to cover, with no stray failures or noise from that one entry.

EveryWindowTests keeps a hard-coded array of window name strings, and the test probably loops over it to open or check each window. "WndGuideII" sits in that array between "WndGodSoldierEquip" and "WndGuild". If that window should no longer be tested this way, it makes the whole run fail or misbehave. That could be because it was retired, or because a guide window needs state the test can't set up. I don't know which without checking the project.

The simplest fix is to drop that one string and leave every other name in the list as it is. I'm not adding a skip flag or a special case inside the test loop, because the list itself is the place that decides which windows count. I still need to look for other references to "WndGuideII" in test data. After the change, the run should pass over all the remaining entries, and "WndGuild" should stay in the list.